The job tests keep a private copy of the logic that reads every grid cell off the rendered screen. Meanwhile the shared grid test helper can only read one cell at a time. Reading the whole grid should live in the shared helper so every test suite uses one tested parsing path instead of duplicating it.

Right now Grid.Cell takes Scene.Screen(game), splits it on newlines, picks row 3 - y, splits that row on spaces and returns column x. JobTests separately defines a static Cells helper. That helper takes the first four screen lines and flattens their space-separated cells into one array, and the tests count tiles, find the hole and check arrows with it. Two parsers of the same screen text can drift apart. I'm moving the flattening into Grid as a public Cells, ordered row 3 first, and having Cell index into it at (3 - y) * 4 + x. That keeps a single parser and relies on each of those four rows having exactly four cells. Cell will still not look at lines beyond the fourth, so text below the grid can't leak into it.

Grid now needs System.Linq for Take and SelectMany. JobTests drops its private copy and calls Grid.Cells everywhere it used the local one. The existing assertions act as the tests: the hole lookup, the count of ten tiles at start, and spot checks where Grid.Cell returns "O2", "^" and "." at known coordinates. Together they pin down that the row order and the index math still agree.